Two bugs in CallSession's call lifecycle. Joining an instant room by code keeps the room id from an earlier regular-room join, so later logic can act on the wrong room. Also, once a fallback check finishes, it stays recorded as in flight, which blocks or skews later fallback handling. Both states should be cleared.

JoinInstantRoomAsync hands straight off to JoinAsync with a grant fetcher for the code. It never touches _lastRequestedRoomId, so after a regular-room join the field still holds that room's id. Any later logic that reads it, probably reconnect or rejoin, could target the old room instead of the instant one. Clearing it to null before calling JoinAsync fixes this. I clear it before the IsInCall/IsKnocking guard inside JoinAsync, so a rejected join also drops the stale id. That seems acceptable, though I still need to check how other readers treat a null value.

In the fallback path, _fallbackInFlight is set to Verdict() and awaited but never reset. The early-return check near it probably sees a finished task and behaves as if a fallback is still running. Resetting it to null in a finally covers both normal completion and exceptions. Tests should cover a regular join followed by an instant join (room id cleared) and a second fallback after the first completes or throws.